The test-built tab prefab has only its collider and blank overlay children. It lacks the portal-in and portal-out sprites and their number labels, so code or tests that touch a tab's portal visuals find nothing there. Each portal's number should sit on its own portal sprite.

Right now TabPrefab calls Prefab with a null setup callback. The root gets BoardTab and BoxCollider2D, and the summary says the overlays are blank children of the root. Nothing assigns BoardTab.PortalINSprite, PortalInLabel, PortalOUTSprite or PortalOUTLabel. Anything that shows or hides a portal, or writes its number, probably hits null fields on a tab built this way.

I'll pass a setup lambda, the same way TokenPrefab already does. It fetches the BoardTab, adds a SpriteRenderer child for each portal, and puts a TextMeshPro label under each sprite. Parenting the label to its sprite, not to the root, keeps the number on the portal when the sprite moves or is hidden. I'm assuming Add<T>(name, parent) accepts any component as the parent, because I pass both the tab and a SpriteRenderer. I still need to check that. The other overlays stay blank, and the summary comment should say so. A test should check that all four fields are non-null and that each label's parent is its own portal sprite.